The test helper has two ways to play a game from a prefs string: in the same process, and as its own process the way the README's start command runs it. Each writes the prefs to a temporary file by its own copy of the same steps. Both paths should build that file in exactly one place, so they always hand the engine identical prefs and cannot drift apart.

Right now `Run` and `RunProcess` each take a file from `Path.GetTempFileName()` and write the prefs into it with every space turned into a newline. `Run` then passes that path to `EngineHost.Start`, and `RunProcess` passes it as an argument to `dotnet` alongside the program assembly. The two copies match today. But any change to how prefs are laid out, for instance how a line is split or which characters separate entries, would have to be made twice. A tests comparing the in-process run with the process run would only be meaningful while both copies stay in step.

I'm pulling the two steps into a small private static helper that takes the prefs string and returns the path. Both runners call it and keep everything else they do. I'm not merging the two runners themselves, because they genuinely differ after the file exists: one resets `GLOBALS` and drives the engine directly, the other starts a process and splits its output on "\n> ". Behaviour should stay exactly the same. A prefs string is still split on spaces, and each call still gets its own fresh temp file. The existing tests that use both runners, probably including the ones exercising the reworked click dispatch to the topmost screen, should pass unchanged. They should give the same output whichever runner is used.